The file pickers for certificate, secret-key and self-verification files don't behave as users expect. In the block-area flash picker, the list shows only the bare file name, so the block-area write has no full path to work with. In the secret-key-file and self-verification-file pickers, choosing a second file adds it to the list but leaves the first one selected, so the old file stays in use. Each list should hold exactly the file just chosen, as its full path, so that any later write uses the file the user actually picked.

In SelectBlockFlashFile, each branch clears its combo box, adds Path.GetFileName of the dialog's file and sets FlashFileName to the full path. So the list holds only a name while the field holds the path. The block-area write probably reads its file from the list item rather than FlashFileName, and a bare name there resolves against the working directory, not the folder the user browsed to. I still need to check that write path. The two other pickers further down add jsonfileDialog.FileName without clearing first. They then set SelectedIndex to MaxLength, which the existing comment says stays at the designer default of 0. With no Clear, index 0 is the oldest entry, so a second pick appends the new path but reselects the stale first one.

For the block picker I'll put the full path in the list and update the summary comment to match. I could keep the short name for display and keep the path in a Tag or a side field. But the neighbouring pickers already show full paths, and a single value in the list is simpler than keeping two in step. For the other two pickers, I could select Items.Count - 1 instead of clearing. That would leave a growing history of files nobody asked for, and the MaxLength-as-zero idiom would still depend on the list having exactly one item. Adding Items.Clear before Add, as the block picker already does, makes index 0 the new file in all the pickers. I'll leave the MaxLength idiom alone, because the comment spells out why it works.

Both spots that fill SecretKeyFilemetroComboBox and SelfVerificationFilemetroComboBox need the same fix, so they don't drift apart. If the user cancels the dialog, none of this code runs, so the earlier selection should stay as it was.

The tests can now answer file dialogs through the SettingsRun.FilesToOpen queue. A test should pick two different files in a row for each picker and check that the list has one item, that it is the second full path, and that it is selected. For the block picker, it should also check that the item equals FlashFileName and that the block-area write receives that full path.